Pressing Enter in a text box that hands focus to its "next" control does nothing useful when that control cannot take focus, for example when it sits in a disabled or hidden panel. Focus should move on to the next box in the chain instead, so data entry can continue.

Today the KeyDown handler calls Siguiente.Focus() directly. If that control cannot take focus, nothing happens. The follow-up for a Siguiente changed by validation only runs when the first target actually got focus, so a skipped box also blocks that second jump. This matters more now that the inventory screen disables panelUbicacion instead of hiding it when an article has no locations. The location box stays in the chain but cannot be focused. I prefer fixing this once in the box over having each form rewire Siguiente.

I'll add a static helper, Enfocar. While the target cannot focus, it follows that target's own Siguiente, as long as the target is a CuadroTexto. It stops at null or after 10 hops, which protects against cycles. Any other control type that cannot focus ends the walk, and nothing gets focus. I'll use it for both the first jump and the jump to a changed Siguiente. I'm dropping the Focused condition on the second jump. I still need to check how that behaves when validation cancels and should keep focus where it is. Tests should confirm three things: an unknown article keeps focus on the article box, entering a lot jumps over the disabled location panel, and the panel is visible and enabled again for a later article that has locations.